Dropping a table or view through the SQLite manager does not remove anything. The method detects that the object exists but then only queries it. Afterwards the table or view is still in the database, so later creates or cleanup can break. It should actually delete the named table or view.

The method sets `found = true` when it finds a table under the given name and builds a command from `Syntax.GetEscapedName(tableOrViewName)`. It does the same in a second branch for a view. That command is "SELECT 1 FROM …" for the table and "SELECT * FROM …" for the view. It gets logged to `_Debugger` at Trace importance with newlines escaped, and then probably executed. A select only reads, so the object survives, even though the method's purpose, judging by its branches, is to remove it. The fix is to issue "DROP TABLE" in the table branch and "DROP VIEW" in the view branch. SQLite rejects DROP TABLE on a view, so a single generic statement for both would not work. The existing split by kind is the right place to choose the correct statement.

Name escaping, the `found` flag and the trace logging all stay as they are. The log will now show the drop statement. A test should create a table and a view with names that need escaping, call the drop, and confirm both are gone from sqlite_master. It should also check that `found` is reported, and that dropping a name that does not exist still behaves as it did before.